The stem dialog is full of bare numbers: unit codes, conversion directions, error check kinds, list indexes for material and rebar cover location, the masonry and concrete fallback values, and the undo/redo type and action codes. A reader can't tell what a 1, 2 or 3 means without looking up each helper, and the values can quietly drift from the ones other dialogs use. I want the dialog to use the project's shared named values for these, with behaviour left exactly as it is now: same units, same checks, same defaults and same undo entries.

Right now the dialog passes literal codes everywhere. `Utilities.GetUnitString` and `Utilities.ConvertUnit` get 1 for the stem height and 3 for every thickness, cover and spacing. The last argument of `ConvertUnit` is 2 when loading values into the text boxes and 1 in `OnOK` when converting back. The existing comment even has to explain that "conversions here end in 2 and those in OnOK end in 1". `IsDialogError` is called with kinds 0, 1, 3, 5, 6 and 7. The selection handlers compare indexes against 0 for concrete, 2 for a typed "other" cover, and 0 or 1 for the table-driven covers. When concrete is chosen, the masonry fallbacks are 3, 0, 0, 0 and false. When masonry is chosen, the concrete fallbacks are 3.5, false and 0.0. The undo call passes 8 with 2 for an edit and 1 for an add. None of these numbers explains itself.

The fix is to swap each literal for the matching shared constant: `heightDecimalUnit`, `thicknessDecimalUnit`, `fromDefaultUnit`, `toDefaultUnit`, the `error…` kinds, `materialTypesConcreteId`, the `masonryRebarClId…` indexes, the `stemMasonry…` and `stemConcrete…` defaults, and `undoRedoStemType`, `undoRedoEdit` and `undoRedoAdd`. Nothing else in the project needs to change for this, so these names probably already sit in `Constants`. I still need to check that each one exists and holds exactly the literal it replaces: 1, 3, 2, 1, 0, 2, 0, 1, 0/1/3/5/6/7, 3, 0, 0, 0, false, 3.5, false, 0.0, 8, 2 and 1. A wrong value there would change the behaviour without any error.

I'm not introducing local constants or enums in this file. The point is to share one meaning with the other dialogs that call the same helpers. A per-dialog copy would recreate the drift problem. Changing the helper signatures to take enums would reach far beyond this dialog.

A few literals stay as they are, on purpose. The spacing bounds 1.0 and 18.0 remain, and so does the `int.MaxValue` "no limit" sentinel, the -1 list index passed for an add, the 0.0 placeholders for unused bounds, and the "N4" format. These are not codes shared with other code, and changing them here would mix in unrelated decisions. The comment about "conversions ending in 2 and 1" has to be reworded to talk about from-default and to-default instead. Several comments still mention index 0, 1 or 2 and "GetId 3". Those stay accurate only while the constants keep those values. The mismatch between `OnOK` indexing `masonryThicknessList` by position and the other code matching by `GetId` is left as it is.

One subtle spot is the concrete branch. `masonryThickness` becomes `stemMasonryThicknessDefault` and is then used in `Find` by `GetId`. That still needs an entry whose id equals the constant's value, or `Find` returns null. The same goes for `rebarClIndex` set from `stemMasonryRebarClDefault` and passed to `GetRebarCl`. That default has to be a valid cover location, which today is 0. The `OnMasonryRebarCl` and `SetMasonryRebarClOther` comparisons must map to the same indexes as the combo box item order in the XAML.

Tests should check that behaviour is unchanged. They should cover these cases:
- Loading a stem in both unit systems gives the same displayed text and unit labels.
- Pressing OK without edits stores the same rounded values.
- Each validation failure still focuses the same field for the same inputs.
- Choosing concrete stores the masonry fallbacks, and choosing masonry stores the concrete fallbacks, both with the same values as before.
- Edit and add still push undo entries with the same type and action codes.